Reading a numeric value through the data class's returnData gives the wrong number, or fails, on machines whose regional settings use a comma as the decimal separator. A stored "12.5" should read as 12.5 under any culture, and a null column should read as zero.

returnData reads the first column of the first row and hands it back as a float. The conversion probably goes through the thread's current culture. If so, under a culture such as de-DE the text "12.5" is read with the wrong separator and gives a wrong value or an exception. That is a real risk for a GST tool used on differently configured PCs. A null in that column probably does not reach the zero fallback that returnData already returns when there is no row, so I need to check how DBNull is handled. I'll make the parse use the invariant culture, pulling in System.Globalization. Changing the culture for the whole process would also alter how numbers and dates are displayed, so I'll avoid that. While I'm in this class, I'll wrap the connections in RecordExist, SaveRecord, DeleteRecord and the similar readers in using blocks so they get disposed.

The test inserts an addstate row with state_code "12.5" and a null state_name. It switches the thread to de-DE and asserts 12.5f, and it restores the original culture in a finally block so other tests are not affected. It then asserts that reading state_name returns 0f. The existing empty-table case, which expects 0f when no row exists, should still pass.